The wizard page classes for the HA_11_28_0301_FMR5x device model construct `Font` objects by their short name, and `Font` no longer resolves unambiguously to the EDD font type that StringMenuListItem expects. This is probably due to a clash with another `Font` type in scope. The build needs to compile again, with every help-text and heading string keeping exactly its current styling.

In this page, the two StringMenuListItem entries are the FoamDetectionFinalPage_OH text and the WizardEmptyLine spacer. Each passes `new Font(false,false,false,100f, Color.Black, Color.Empty)`, a plain black font at size 100 with no background colour. The short name `Font` probably now resolves ambiguously, perhaps because these files also import a namespace with a `Font` class, such as the one `Color` comes from. It is meant to be the EDD type in CoDIA.Extension.EDDDataTypes.EDDDataTypes, and the compiler either cannot choose or picks the wrong one.

I could remove one using directive or add a file-level alias. However, many generated pages across the device model share this pattern, and they may need the other namespace for `Color` or other types. The least risky fix is to write `global::CoDIA.Extension.EDDDataTypes.EDDDataTypes.Font` at each construction site. The `global::` prefix stops the lookup from being captured by the ZenbeFen.Components.CoDIA namespace, which also contains a `CoDIA` segment. The constructor arguments stay exactly as they are. The other page files need the same edit. A test should build the model and confirm that each StringMenuListItem's font keeps its bold, size and colour values.